The WNVOI3Dialogs members used to pick which dialog DialogFactory builds have inconsistent names. They mix casing styles (SELECT_EXTERNAL_MEMORY_FOLDER, eCFUplaodDialog, WNV_T_ALARMLOITEM_LEVEL), carry typos, and often don't match the dialog class that comes back. This makes it hard to see which dialog a call site creates, and easy to pair a type with the wrong cast. The aim is for every enum value to be named after the dialog class it produces. The simulator code must follow the same convention.

In the simulator code there are three places that set DialogFactory.Default.DialogType and then call CreateDialog(). One uses WNVOI3Dialogs.SimulatorReloadSettings and casts the result to SimulatorReloadSettingsDialog. Two use WNVOI3Dialogs.StationNumberSelector and cast to StationNumberSelectorDialog. One of those two is in StartAssociationSimulationWithNewLDRProcess, the other in the branch where IsControlDeviceEnabled() is false. The factory works statefully: CreateDialog builds whatever type was set last. So the enum value and the cast have to agree, and readers have no way to check that from the name alone.

The enum is being renamed across the project so that each member equals its dialog class name. This file therefore has to switch to SimulatorReloadSettingsDialog and StationNumberSelectorDialog. Otherwise it stops compiling once the old members are gone.

I considered keeping the old members as aliases to soften the transition. I'm not doing that. Aliases would keep the inconsistent names alive, and the goal is one name per dialog.

Some dialogs are shared. For example, PartObjectPropertiesDialog now replaces both TouchComponent and BARCHART_PROPERTIES_DLG elsewhere. I should still check how the factory maps those, because a merge like that could change behaviour, not just the name.

This file has no such merge. Each new name maps one-to-one to the class already being cast, so behaviour should not change. A test should confirm that CreateDialog returns an instance of the expected class for both renamed values, so that the casts here cannot throw.